The console driver's click, press and unpress commands find their target only by object name or path. Rows and buttons built from one prefab share a name, so a particular list row or button cannot be reached from a script, and only the first object with that name gets hit. There is also no way to send a drag, so scrolling lists cannot be driven. Scripts should be able to target a button by the text on its label and drag an object by a given offset.

Today `Run` handles click, press and unpress by passing the rest of the line to `GameObject.Find`. It prints "no active object" when that finds nothing. When several rows share a name, `Find` returns one of them, and the script has no way to say which row it means. What tells rows apart is their label text. So I will put the lookup in one helper that all these verbs share. It tries `GameObject.Find` first, so existing names and paths behave as before. Failing that, it looks for a `UILabel` whose text equals the argument and walks up from the label to the nearest ancestor that has a `Button`. I prefer this to adding index syntax such as "Row#3", because positions change with scrolling and data, and the label is what a person reading the script sees.

The new drag verb takes DX and DY, then a name, and calls `UICamera.Drag` with a `Vector2` built through the invariant-culture `Number` parser. Names and label texts can contain spaces. For that reason I take the name as the remainder of `rest` from the third token onward, not only the third token. If there are fewer than three tokens, the name is empty and the lookup should fail. It then prints the same "no active object" message. The usage string has to list the new verb.

A test should check four things. A name shared by several rows reaches the row whose label matches. The label fallback returns the button ancestor and not the label itself. A drag to a name with spaces resolves the whole name. A missing target prints the message and keeps the loop running.